The calendar exposes methods named only `f()` and `g()` that return its effective back-color and fore-color alpha modes. Code that resolves a copy's alpha modes calls these names, and nobody can tell what they return. The calendar's alpha-mode resolution should have descriptive, readable names so callers and maintainers understand it.

When `backColorAlphaMode` or `foreColorAlphaMode` is `AlphaMode.Empty` and the first fallback branch does not apply, the code falls back to the owning `calendar`. It calls `calendar.f()` for the back color and `calendar.g()` for the fore color. Those names say nothing. The call sites are the only clue that one gives the final back-color alpha mode and the other the fore-color one. I want to rename them on the calendar to `GetFinalBackColorAlphaMode` and `GetFinalForeColorAlphaMode`. "Final" fits because they give the resolved value after the calendar's own fallback. I keep the behavior untouched; this is purely a naming fix.

The rename has to land on the calendar class's declarations and on every other caller of `f()` and `g()` in the project, which I still need to search for. I'll take care not to catch unrelated members with the same short names. A behavioral test isn't needed beyond confirming the build and checking that existing alpha-mode fallbacks still produce the calendar's values.